Some server checks misbehave. If a connect cannot even start, for example because the port is out of range, the server is never marked offline and probably never gets checked again. Failed connects and interrupted page downloads also leave sockets or responses open. Such failures should count as offline and release their resources.

Right now the catch around starting the connect is empty. A bad port or similar error is swallowed, and nothing calls SetOffline, sets ready, or resets msCheck. The server probably sits in limbo with no status and no rescheduled check. I want that case handled like any other failed check: SetOffline, ready = true, and msCheck = CheckTime * 1000, so the server is retried after the usual delay rather than in a tight loop. In the connect callback, when client.Connected is false, the server is marked offline but the client is never closed. Closing it there frees the socket.

DownloadWebPage only catches WebException. An IOException from a stream that drops partway through ReadToEnd escapes to the caller. The WebResponse is also declared inside the try, so the catch cannot close it. I'll hoist response out of the try, initialised to null, and catch Exception in general. The catch closes the response if one was obtained and returns "HTTP Get Failed.". A test should check that an out-of-range port yields offline and a later recheck, and that a truncated response returns the failure text.